On the system diagnostics page, the methods that start and stop the controller and switch trace and time logging on or off write to OPC items whose names are typed out as string literals. The same names are already defined as constants in the Constants class, and comments warn that the two copies must be kept in step by hand. If someone renames an item in one place only, the page quietly writes to the wrong item. There should be a single definition of each item name. Nothing the page does should change.

Right now each write method builds an ItemValue, sets ItemName to a hard-coded string, sets ItemPath to an empty string, and sets Value before writing through the GatewayOPCServer held in Application["opc_server"]. The restart and stop writes use "System.Status.PlcRestart" and "System.Status.PlcStop". The trace and time log writes use "System.Control.TraceLog" and "System.Control.TimeLog". The Constants class already has PlcRestart, PlcStop, TraceLog and TimeLog with exactly these values. Its doc comment, and the comments in the restart and stop methods, admit the duplication and ask readers to keep the copies in sync. The risk is drift: a rename in one place sends writes to an item that no longer matches the read side.

The fix is to point all four ItemName assignments at the matching Constants fields. The constant values are the same as the literals, so the strings sent to the server do not change. Moving the literals into Constants would also work, but the constants already exist and the trace and time log comments say the write must hit the same item the read loop uses. I should confirm the read loop takes its names from Constants too, because otherwise the drift risk only moves to that code. The "must match" comments then describe a rule that no longer exists, so I'll cut the comment in each method down to what the write does, and drop the keep-in-step sentence from the Constants doc comment.

This changes no behaviour, so a test only needs to check that each of the four commands writes true, or the start flag for the logs, to the expected item name with an empty ItemPath. That is easiest to check with a fake OPC server that records the ItemValue it receives.